The line that sets the XML-RPC endpoint URL on the score-emailing proxy casts through object before casting to XmlRpcClientProtocol. The double cast is clutter and obscures intent. I want a single direct cast to the client protocol type, with no change in behaviour.

Today the code builds an IObvalorSchoolXMLRPC proxy with XmlRpcProxyGen.Create. To set its Url from PathManager.SharedInstance().UrlForSchoolRemoteProcedureCalls, it first casts the proxy to object and then to XmlRpcClientProtocol. C# already permits an explicit cast from an interface-typed expression to a non-sealed class type, so the intermediate object cast adds nothing. Both forms are checked at runtime in the same way: they succeed because the generated proxy derives from XmlRpcClientProtocol, and they would throw InvalidCastException otherwise. Dropping the object hop reads the same way as a plain downcast and changes no behaviour.

The fix is one direct cast on this one line, and nothing else needs to change. The wait cursor handling and the try/catch around the call stay as they are. It is still worth checking whether other XmlRpcProxyGen call sites use the same double cast, so they can be tidied consistently. A test only needs to confirm that the proxy still ends up with the configured URL.